Each time a skill is picked or unpicked in the evolution-extend panel, the whole panel setup runs again, including re-registering the OK button action and the arrow handling. A pick should refresh only the list's selection state and the footer, so repeated picks don't repeat one-time setup.

Right now both branches of the pick handler call UpdateUI. That covers unselecting an already-selected skill, and adding one when CheckPossileSelect passes, dup.count is below GameValue.maxDupSkill and CheckSelectSkill is false. UpdateUI calls UpdateList and UpdateFooter, then calls GameView.UpdateButtonAction on DetailWindow/Buttons/ButtonOK with ActionButton, then does the arrow clearing. Its own comment admits the button action is set up again on every pick. That setup belongs to panel creation, not to a selection change.

In both branches I'll replace UpdateUI with UpdateListUI, which probably only refreshes the existing list's selection display, plus UpdateFooter. I'll check that UpdateListUI shows the changed selectIndex correctly and doesn't need anything that only UpdateList sets up. I'll also rewrite the comment in UpdateUI to describe the new flow. A test should pick and unpick several skills, then confirm that OK fires ActionButton once, that the footer totals follow selectSkills, and that the selection marks match selectIndex.